The helpers that read the IF path and input switch back out of a calibration file key do not match how the key is built. The IF path is packed with a four-bit field but read back with only two bits. Decoding should round-trip exactly, with the bit layout defined once.

The index built for m_CalFileIndex puts the frequency at bit 16 and above, attenuation masked with 0x3f at bit 10, the IF frequency masked with 0xf at bit 6, and the input switch masked with 3 at bit 4. IFPathFromKey shifts by 6 but masks with 0x3, so any IFFrequency value above 3 comes back truncated and points at the wrong IF path. InputFromKey happens to agree with its encoder, but only because the same literals were typed twice. The real cause is that the shifts and masks live as scattered magic numbers, so encoder and decoder can drift.

Patching 0x3 to 0xf in one place would fix today's bug and leave the duplication. I would rather define shift and mask constants for the IF frequency and input switch fields, and have both the build step and the decoders use them. The IF encoder still uses a literal 0xf, so IFFrequencyMask probably needs to be 0xf to match it. Four bits starting at bit 6 end just below attenuation at bit 10, so the fields do not overlap. A test should build keys for every IFFrequency and InputSwitchSetting value, including IF values above 3, and check that both decoders return the original values.